In manual mode the Trigger button never becomes usable. It is disabled when the mode is chosen, and readings that arrive afterwards do not enable it, so a user cannot log a value by clicking. The keys saved in File > Settings also do nothing while the log list has the focus. These are the pause key, which pauses and resumes logging, and the trigger key, which logs in manual mode. Ctrl+C in the log should copy the whole log. The button and the keys should work the way a user actually reaches them.

The data handler in MainForm branches on ManualTrigger. In manual mode it only stores the frame in App.LastFrame. Setting btnTrigger.Enabled = True sits at the top of the Else branch, so only the automatic path enables the button, and that path does not show it. The disconnect path disables the button when it is visible. Once manual mode is on, nothing turns the button back on. The existing test ManualLogsOnlyOnTheTriggerButton missed this because it calls btnTrigger_Click directly through CallHandler, and that skips the Enabled state entirely. I'll move the enable into the manual branch and leave the time-window filtering in Else.

The hotkeys fail for a related reason: the form never sees the keystrokes. With the log ListView focused, key events go to the list. The form reads the pause and trigger keys from Settings, and unless KeyPreview is set it does not get a chance to act on them. Setting KeyPreview = True next to AcceptButton in the form setup is the smallest fix. I could hook key events on each control instead, but that is easy to get wrong when controls are added later. I still need to check that the form's key handler marks the keys as handled, so the ListView does not also react to F9 or Ctrl+P. I also need to confirm Ctrl+C reaches the copy-the-log path and is not swallowed by the preview.

The tests should exercise these the way a user does. For the button, I'll get _btnTrigger through RunningProgram.Field. Straight after MenuAdvancedManual_Click it must not be both visible and enabled. After readings 1 and 2, PerformClick logs 2. After reading 3, a second click logs 3. That pins both the enable-on-reading behaviour and that each click takes the reading current at that moment. PerformClick does nothing on a disabled button, so this test would have caught the bug.

For the keys, calling a handler would prove nothing about focus routing. I'll focus _lvLog on the UI thread, take the form handle, and send real keystrokes with xdotool using windowfocus --sync. Each press polls a condition for up to ten seconds, because the key is handled asynchronously. First, Ctrl+P must show the paused warning header, reading 1 must not be logged, and a second Ctrl+P must clear the warning so that 2 is logged. Then in manual mode F9 must log 3. Finally Ctrl+C must put text on the clipboard with three non-empty lines: the column header and two rows. I split on both CRLF and LF so the line-ending style does not matter.

Settings is shared state, so I'll save the four modifier and key values and restore them in a Finally block, and set known keys for the test (Control+P, None+F9). The clipboard is cleared first so an earlier copy cannot satisfy the wait. The test depends on xdotool and an X display being present; that cost is acceptable for a real end-to-end check. One more change is needed in the disconnect path: it should also clear and hide MenuRemoteControl so the Remote control menu goes away with the connection. That has its own test.